This helper has misleading local names. The focused automation element sits in a variable called `ap`, and the foreground-process method stores a `Process` object in `processName` before returning it. The names should say what the values are, so the code is easier to read, with no change in behaviour.

In the method that finds the form window, `AutomationElement.FocusedElement` goes into `ap`, and its `Current.NativeWindowHandle` is wrapped in an `IntPtr`. The name `ap` says nothing about what it holds, so I am renaming it to `focusedElement`. The zero-handle check and the "Form window not found." exception stay as they are. In the foreground-process method, the value from `Process.GetProcessById` is a `Process`, not a name, yet it is stored in `processName` and returned on the next line.

Renaming that variable would work, but the temporary adds nothing, so I return the call directly. A sibling helper is getting the same treatment, so the two stay consistent. Neither edit changes types, calls or control flow. Existing callers should behave the same, and a build plus the current tests for the window and process lookups should be enough to confirm that.